The till test double for sale dialogs throws NotSupportedException when the sale asks it to search for an item by name. This means no test can cover adding an item to the basket by name search, only by barcode. The fake needs to let a test set the search text and have the search return an item. Then a name-search sale can be checked end to end.

TillDialogs is the scripted ISaleDialogs used by the till tests. Other prompts work by returning a preset property, such as HoldLabel, and recording the call in Opened. ItemSearchAsync throws NotSupportedException, so any sale flow that reaches name search, probably SearchByNameAsync, fails under test. I want it to behave like a cashier who types a preset string and accepts the top result. I'll add a settable ItemSearch string, default empty like its neighbours, and record the call in Opened the same way. Then I await the supplied search delegate with that text and return the first ranked item's Card.ItemId.

If the outcome's Items list is empty, I return null, which stands for the user cancelling. The shelves delegate is only needed by a real picker that shows shelf locations, so I leave it unused. Driving the real search delegate is better than returning a canned Guid, because it exercises the actual lookup. The test should stock an item, set ItemSearch to its Arabic name, and run the name search. It then asserts a single basket line with that name and quantity 1, and that the total equals the item's price.